The signature-book server code no longer builds against the current Wfl interface enums. Several enum members it refers to have been renamed or no longer exist: the async state "not waiting" in GEpkWflcvyaEnum, the whole-office supervisor value, and the request-state values in GWflczpvEnum. The update of the async request also passes a raw DateTime where the database layer expects its own typed parameter. The service needs to compile again and behave as before: stale async requests are still reset, and the supervisor filter still skips the join for the whole-office view.

In the routine that expires async requests, each row whose vyriz_async is not the idle state and whose dat_pozad_async is set gets a deadline. Once DateNowServer passes that deadline, Trans_Commit_SetAsyncRequest resets the row to the idle state. The idle member this code names, NECEKA, is gone from GEpkWflcvyaEnum. The matching member is now NotRunning, so I switch both the guard and the reset target to it. The meaning stays the same, and the comment about rows "at NECEKA" is probably worth rewording too. In the filter builder, the Supervisor comparison uses a member that has also been renamed. The value meaning "whole office, no restriction" is now AnoCelyUrad, and that condition still decides whether the wflspid and ginspod join predicates get added.

Inside Trans_Commit_SetAsyncRequest, every other parameter is already wrapped: the state goes in as GInt32. DateTime.Now is the only raw value, so I wrap it in GDateTime to match the typed parameter convention. Sibling files need the same mapping: GWflczpvEnum becomes Nevyrizeno, Povoleno or Neurceno, and the supervisor's Standard and Dependent values become Ne. I should confirm each new member's numeric value matches the old one, especially for the ordered comparison against Ne. A test should pin down three things. A non-idle row with an expired request time is reset to NotRunning. An idle row or one without a request time stays untouched. The AnoCelyUrad filter adds no join predicates.